Tests that need the game's per-process caches cleared each do it themselves. They reach into private static fields by reflection, or rely on a fresh-profile helper that doesn't forget everything. As a result, a test can pass or fail depending on what ran before it in the same process. Resetting the test host should give a state like a new run, with the profile, coins, level headers and vehicle parts caches all forgotten. Tests should stop carrying their own reflection code.

The level-headers test takes a FieldInfo for RacingLevelMenu's private static levelDefs and clears it twice. The first clear comes just before the editor-side LoadLevelDefs, and the second comes again before the device-side load. Other tests do the same kind of thing for CoinsManager.totalCoinsCached and VehicleParts.instance. The cause is that these caches live for the whole process, while TestHost.Reset only resets the Host and swaps the folders, so each test has to remember which statics to clear. I'll have TestHost.Reset forget GameDatabase.instance, the coin cache (back to -1), levelDefs and VehicleParts.instance. I'll also give TestHost a small Forget(type, field, value) helper so the reflection sits in one place instead of in each test.

In this test, Reset now clears levelDefs, so the first explicit clear can go. The second clear has to stay, because the test needs LoadLevelDefs to run again with Host.IsEditor false, and Reset isn't called between the two loads. That call becomes TestHost.Forget, and the System.Reflection using goes away. The test should still check three things: the editor writes LevelHeaders.txt identical to the committed one, the device reads back the same six entries, and the editor-side load isn't served from a cache left by an earlier test.